Setting DateTimeIsNull to false on the read-only date field currently wipes its text and resets its date, as if true had been assigned. Assigning false should leave the displayed date alone, so callers can mark a field non-null without losing its value.

The DateTimeIsNull setter on the read-only field ignores its value. Any assignment sets Text to string.Empty and dateValue to DateTime.MinValue. So code that assigns a date and then states it is not null ends up with an empty field. The getter judges null only from empty Text, so after that assignment it even reports true. The fix is to clear only when true is assigned and do nothing on false. I considered having false restore or invent a value, but there is nothing sensible to restore once the value is already empty. Leaving the current state as it is matches what "not null" means for a field that already holds a date. The comment that says the value is ignored has to be rewritten too.

One edge case stays: assigning false to an empty field leaves it empty, so the getter still reports true. I should test that setting a date and then false keeps both DateTime and Text, which should be the short date string. Setting true afterward should make DateTimeIsNull report true. Other callers that assign false and may count on it clearing the field probably need a look.